When editing a zone's level and money, a non-numeric money value with a valid level still shows the error but leaves the zone half-updated, with the new level and the old money. An invalid entry should leave the zone unchanged.

Right now the handler writes `domain.zones[...].Level` straight from `Convert.ToInt32(zone_lvl.Text)`. It then converts `zone_cost.Text` into `Money`. If the level text is bad, the first conversion throws before anything is stored, so the zone stays intact. If only the money text is bad, the level has already been saved when the exception reaches the catch that shows the message. The existing comment even admits the old values survive only when the first conversion fails. I'll convert both texts into locals first and assign them to the zone only after both succeed. That makes the update all-or-nothing, and I'll rewrite the comment to say so.

I'm not switching to `int.TryParse`. The catch already produces the user-facing message, and I want that behavior unchanged. The list item text and selection restore come after the assignments and stay as they are, so a failure also leaves the list entry untouched. A test should enter a valid level with a non-numeric cost and check that the level is unchanged. It should also check that when both values are valid, both are stored.